In the asset lab, generation jobs take minutes, and the user can pick another slot before a job ends. When that happens, the finished concept images land on the new slot's cards, and a finished 3D model becomes the current model, where it can be approved under the wrong slot. Results that arrive late should be dropped, with the 3D case noted in the log. Concept images that come back as WebP should also display. Rigging the pig should always use the approved pig, not a newer model that was never approved.

GenerateConcept and the Make-3D handler both await Gen.Run for a long time and then write into shared state: the concept card, or _modelTask and _glb. They never check whether _slotId has changed while they waited. Only the job's label, and for the 3D model the face limit, are built from the slot at start time. So if the user selects Truffle while the pig's model is being made, the pig GLB becomes the current model, ShowModel runs, and approval would file it under Truffle. Concepts have the same problem: pig images end up on Truffle's cards.

The plan is to capture _slotId into a local before the await and compare it afterwards. If the slot differs, the method returns without touching the cards or the model fields. I won't cancel the job on slot change. Gen.Run already owns cancellation and timeouts, and a model the user paid for should still finish and show in the job log as done. Only its binding to the UI is dropped. In the 3D path the _make3d button is re-enabled before the check, so it comes back either way. The failure check stays first, and a stale success logs a "dropped" line naming the old slot. For concepts the check comes before the failure branch, so a stale failure doesn't write "failed" onto the new slot's card either.

Decoding currently tries PNG and then JPEG. I'll chain a WebP attempt after both fail, in this decode and in the matching spot in GenCli. RigPig has a related ordering bug: it prefers _modelTask and only falls back to the manifest's model_task. That means a newer, unapproved generation would be rigged in place of the approved pig. I'll read the manifest entry first and use _modelTask only when nothing has been approved yet. This keeps the old restart fallback working and stops the override.

The test should generate concepts, pick one, start Make 3D, select Truffle during the job, and click Make 3D again. The log should still show "[Tripo] pig 3D model: done", _glb should be null, and _approve should stay disabled. That pins down both that the job finishes and that its result is not kept.